The astronomy tests check individual calculations, but nothing covers the full route an event takes: an occultation elements block parsed from a feed, stored as a data entry, read back as an event, and then used for the distances and limits that event filtering relies on. The user horizon check has no tests either, even though it decides whether an event is obstructed, close to obstruction or fine for the home site. Both need tests that pin down their current behaviour, and those tests must be reliable alongside other tests that share the same global state.

The astronomy tests already read sample files through `DataFile` and check results such as `MoonAltitude`, the chance of seeing an event, and `DoubleAsteroidEntry` helpers. `PathInterpolator.GetClosestPositionToLatLongAtMinAltitude` is probably only exercised with events built by hand, if at all. The feed route is different: `ParseOCCELMNT` fills a `DataEntry` XML element, `DataManager` saves it, and `EventEntry` reads the elements back. A fault anywhere in that chain would produce wrong path distances without any test failing, so I want a single test that runs the whole route.

I'll build a `DataEntry` element with the id `OCC-1234`, feed it and the text of `occelmnt_sample.txt` to `ParseOCCELMNT`, and assert `IsSectionFound` before going further. I'll then save the entry under its own source name and construct `EventEntry` from it. Checking that `AsteroidName` comes back as "(1234) Testasteroid" proves the round trip worked before any geometry runs. I could construct the event directly, but that would bypass the parse-and-store step, which is the part I most want covered. For the geometry I'll pick two sites, one on the north limit and one on the south, each about 50 km from the centre line. The test should fix the closest centre position's latitude, longitude and UT within tight windows, the magnitude of `OnEarthDistance` for both sites, and that the two distances have opposite signs. It should also fix which limit index is which: north is -1 and south is 1. Each site should be within half a kilometre of its own limit, and the north site roughly a path width from the other. The star altitude at the north site is a useful further check.

`DataManager.Instance` is a singleton, and the gatherer tests also write through it. xUnit runs different classes in parallel, so I'll put the astronomy tests and `GathererTests` in a shared collection, which serialises them.

For the user horizon, the class comment says `UserHorizon` reads `UserHorizon.txt` from beside the program, for the site whose name matches the home site. I'll copy a test file with a 10° horizon all round and an oak at 40° from azimuth 90 to 110 into the base directory. I'll save a site named "Home" and make the home site match it. The cases I want are these. A star at 30° behind the oak is obstructed, and the comment names the tree. A star at 5° is obstructed anywhere. A star at 20° elsewhere is OK with no comment. A star at 13° elsewhere, 3° above the horizon and so inside the 5° threshold, is more subtle. With `UserHorizonWarnCloseToObstruct` at 3 it should be CloseToBeObstructed, with a comment starting "3° from user horizon obstruction.". With that setting at 2 it should be TooClose. The last case covers a site with no entry in the file: `IsDefinedForCurrentSite` is false and even a 5° star is OK.

This test changes `OWConfig.Instance`: saved sites, home site, threshold and warning setting. It should call `Load` at the start and again at the end to put the configuration back. It also goes into its own collection so nothing else that touches the configuration runs at the same time. Even so, an assertion that fails partway through will skip the final reload. That is probably acceptable here, but a try/finally would be tidier if it causes trouble.

Beyond the new test class, `UserHorizon.txt` has to exist under the test data folder and be copied to the output `data` directory. I still need to check the project file for that. `occelmnt_sample.txt` is probably already handled the same way through `DataFile`. The new usings for `System.Xml`, the `AlriLin.Core` data and event namespaces, `OccultWatcher.Config` and `OccultWatcher.Workers` are needed for `XmlDocument`, `DataManager`, `EventEntry`, `OWConfig` and `ParseOCCELMNT`.